In a 100%-stacked area chart, when every series is zero at some argument, the stacked tops there come out as NaN instead of sitting on the axis. That breaks the drawn shape and label placement. At such an argument each series should simply stay at the axis.

For each series at an argument, the code scales its value into an axis coordinate using Stacked100BarSeriesView.GetValueAxisCoordinate. That call takes TopValue, the argument's total (items[k].SumValues), the value axis maximum and v.Value. It then adds the result to the running top in items[k].Value, and point2 is taken from that top. When all values at an argument are zero, the total is zero too. The scaling probably divides by it, so 0/0 gives NaN, which then spreads into the running top and every later series.

The fix is to skip the scaling when v.Value is zero, since a zero value adds nothing to the stack. I prefer this to special-casing a zero total inside the shared helper, because that helper is also used by the bar view, and this way the bar view is left alone. Mixed arguments are unaffected: a zero entry beside nonzero ones still contributes zero.

A test should build two Stacked100AreaSeriesView series that are zero at one argument. It should check that the second series' Top position there is not NaN and equals the first series' Bottom position.